The debug battle menu has several places padded with throwaway locals that add nothing. The field-dump helpers copy the accumulator into a temporary before concatenating. The master-client-switch handler spells out every dialog argument as its own variable. The quest-data sender stores a literal zero before passing it to the RPC. This makes a debugging tool harder to read and maintain. Behavior must stay exactly the same: same dump output, same dialog text and buttons, same RPC payload.

In the two reflection dump methods, each loop iteration copies `dump` into a local `str` and immediately passes that copy to `string.Concat`. Nothing else reads it, so I can pass `dump` directly. The resulting string is the same because argument order and contents do not change. The first helper uses the params overload and the second the object-array form, and I keep each overload as it is. In the master-client callback, the message, the "OK" title, the `true` cancel-button flag and the `CommonMessageDialogScript.Ref` reference are all single-use locals. I inline them into one `OpenDialog` call with the same empty delegate and the same Japanese text. `SendQuestData` keeps `num = 0` only to box it into the RPC argument array. Putting the literal `0` there still boxes an int, so the remote `SetQuestData` receives the same type and value with `PhotonTargets.OthersBuffered`.

I considered rewriting the dumps with a StringBuilder or interpolation. That would change more than the goal needs and could shift formatting, for example how `MemberType` or null values render. So I limit this to removing temporaries. No callers or other files need to change because no signatures move. A test, if one is worth having, should check that both dumps give the same string for a sample object, including null fields. It should also check that the quest RPC still sends one int zero.